The report code in this file no longer builds against the current shared types. The profile lookup for stored credentials no longer hands back something the code can use directly as a network credential, and the selected-category objects no longer expose the event-name member the top-count reports match on. The file needs to compile again and keep its behaviour. Credentials for an existing profile should still be found, and the top-count rows should still be labelled with each event's display name.

Right now, when a profile exists for Valuestore.UserName, the code assigns the result of ProfileManagerBase.GetNetworkCredentials directly to a NetworkCredential. It then copies the password character by character into a SecureString to build a PSCredential. In four places, a LINQ query over selectedEventsFromUI cast to SelectedCategories finds the EventDisplayName for each topCount. It does this by comparing category.EventName.ToLower() against topCount.OperationName. Both spots break because the shared types they depend on have changed alongside other files in this same refactor, where DBType replaces Constants.DataType.

I'm fixing the credential lookup by casting the returned value to NetworkCredential. That is the smallest change that keeps the rest of the password-copy logic untouched. I should still check what GetNetworkCredentials now declares it returns. If it can return something other than a NetworkCredential, the explicit cast throws where a plain assignment used to work, so I want to know the actual runtime type. For the display-name lookups, SelectedCategories now exposes the event identifier as Event, so every query compares category.Event.ToLower() instead. I'm changing all four copies the same way rather than pulling out a helper, to keep this edit narrow.

The lowercasing stays the same, and OperationName is still not lowercased. Matching therefore still only works when OperationName is already lower case, and Event could be null, the same as EventName could before. A test should show that an existing profile yields a PSCredential with the stored password, and that each top-count report labels its rows with the right EventDisplayName.